In the connection routine for the EI800 controller (inOpenCncEI800), the four counters filled by GetStats are held in variables named a, b, f and g. The connect log line, the polling loop and the acceptance check all depend on which counter is which, but nothing in the code says so. The same counters appear as d1 to d4 in the connection test routines. The caught exception text is held in str1. I want these named after what they hold, consistently across the routines that read GetStats, with connection behaviour and the logged text unchanged.

Today inOpenCncEI800 calls SetStats on h1 and then reads GetStats into a, b, f and g. It builds the "CONNECT:" debug string from all four and sends it through ReportCmd. It then polls GetStats for up to 500 ms while a is below 2U or b is below 2U. It accepts the link only when CheckComHandler(h1) is true and both a and b are at least 2U. The code never says what a and b count. f and g are only printed. Elsewhere in the same routine, the exception text in the catch block goes into str1, which says nothing about its contents.

I read the four GetStats outputs, in order, as transmitted frames, received frames, timeouts and CRC errors, so I name them cntTX, cntRX, cntTO and cntCRC. I still need to confirm that order against the GetStats declaration before relying on it. These names make the existing condition read plainly: the link is taken as up once at least two frames have gone out and two have come back. I rename str1 to problem. I don't add a shared helper for the poll-and-check sequence, even though it repeats. The wait limits differ, 500 ms here and 2000 ms in the test routines, and what happens on success differs too. This is a naming change only. The ua through uh declarations on the same line keep their current names.

The same counters appear in two routines in another file that poll for 2000 ms and then call DelComHandler. I rename d1 to d4 there the same way, and I update the comment that mentions d1 and d2, so one counter has one name everywhere. I keep every comparison, the 500 ms and 2000 ms limits, and the format of the "CONNECT:" string exactly as they are. There is no new behaviour to test. The build must succeed, and a connect attempt should still log the same "CONNECT:" line and still accept or reject the link as it does now.